Two geometry results on the line segment type are wrong. First, `Intersects(RectangleF)` returns false for a segment that lies entirely inside the rectangle, because it only tests crossings with the rectangle's edges. It should count that case as intersecting. Second, the angle calculation can return values above 180 for some leftward directions. It should always return an angle within the documented -180..180 range.

Right now `Intersects` builds the rectangle's four edges as `LineF` instances. It returns true as soon as `Intersection` with any edge is not `PointF.Empty`. A segment fully inside the rectangle crosses no edge, so it falls through to false. The existing comment even admits this. The cheapest fix that matches the current structure is to keep the edge checks and then return true if `rect.Contains(p1)` or `rect.Contains(p2)`. A segment that touches no edge yet lies inside must have both end points inside, so one containment test suffices in principle. Checking both is harmless. I update the comment to describe the new behaviour. Tests should cover a fully interior segment, a crossing segment and a fully outside one. Edge-touching cases depend on how `Contains` treats the right and bottom borders, so they need a look.

For the angle, the code takes Atan of the slope, which gives -90..90 degrees, and then adds 180 whenever p1.X > p2.X. A leftward line going up, like (0,0)-(-1,-1), gets 45 + 180 = 225, which breaks the documented limit. Instead I subtract 180 when the angle is positive and add 180 otherwise. (0,0)-(-1,1) still gives 135, and (0,0)-(-1,-1) becomes -135. A horizontal leftward line has an angle of 0, so it gets +180, which stays in range. Tests should pin down both examples plus the horizontal leftward case.